Enemies that have no sprite get a green circle built at runtime. That circle's texture and sprite are never freed when the enemy dies. Over a long session with many spawns and deaths this leaks memory. Each enemy's generated circle should be released together with that enemy.

At the moment the fallback path in Enemy builds a Texture2D, fills its pixels and wraps it with Sprite.Create into a local circleSprite that is handed to the SpriteRenderer. Unity does not garbage-collect runtime-created textures or sprites. Destroying the GameObject leaves both objects alive, so every sprite-less enemy that dies leaks one texture and one sprite. I could destroy spriteRenderer.sprite on teardown. But when a sprite was already assigned, that is a shared asset the enemy does not own, and destroying it would break other enemies.

Instead I keep the generated sprite in a field and free only that in OnDestroy, the texture first through circleSprite.texture and then the sprite. If no circle was made, the field stays null and nothing is touched. A test should spawn and destroy a sprite-less enemy and check that its texture and sprite are gone. It should also check that an enemy with an assigned sprite leaves that sprite alive.